When the configuration dialog opens an ini file in its associated application, the Process object it creates is never released. This leaks a handle each time the file is opened. The file should still open the same way, with failures still shown as a single warning, but nothing should be left undisposed.

Right now the page builds a new Process, gives it a ProcessStartInfo with UseShellExecute set to true and FileName set to the path, and calls Start. It then drops the object. Process is IDisposable and holds an OS handle, so every open leaves that handle for the finalizer. My fix is to wrap the creation in a using block. Disposing the Process object only releases our handle; it does not close the editor that the shell launched, so the user sees no difference. The block stays inside the existing try, so any exception from Start still reaches the catch that reduces failures to one warning box.

An alternative is the static Process.Start(ProcessStartInfo). It also returns a Process that would need disposing, so I keep the current shape. A test can only confirm that opening still works and that failures still produce the warning.